Managed code has no way today to create a fresh native colour, or to copy an existing one, through the NColor wrapper. Callers need an empty colour and an independent duplicate of an existing one, matching what the other native value wrappers are being given.

NColor only wraps a pointer it is handed through its constructor. Nothing in the struct asks the engine for a new native colour, and nothing produces a separate copy. So a caller that wants to change a colour without touching the original has no route through the wrapper. NTransform, NPoint, NRect and NFontStore are all getting a static New and an instance Clone. I'm giving NColor the same pair so the wrappers stay uniform.

Both methods go through the existing NColor_New32 and NColor_New64 entry points, picked by Product.Uses32Bit. New passes IntPtr.Zero as the source, and Clone passes knw. Each calls NativeInvoke.NI() first, as the sibling wrappers do. There is one edge case. Apart from IsNull, nothing in this struct checks for a zero pointer, so Clone on a null NColor probably behaves like New, but that needs checking. A test should pin down that New returns a non-null wrapper and that a clone has a different pointer from its source while holding the same colour.